The plain value, X and Y maximum helpers in DrawGraph, and the lowest-value search, round each entry with DelfComp.RoundValue. The stacked chart's total and minimum now round each item half up instead. The two paths therefore no longer round the same way. The same data can give a different scale top depending on whether it is drawn stacked or not. I want every scale computation in DrawGraph to use one half-up rounding rule, so that a value like 2.5 always counts as 3. I also want the non-stacked and stacked charts to agree on the range they build.

Today the helpers that scan ValueList, XList and YList start MaxValue at 0. They keep the largest rounded entry, each parsed with SysUtils.StrToFloat and passed through DelfComp.RoundValue with the flag true. The YList variant casts the result to int. A second loop over ValueList uses the same RoundValue call but compares with less-than, so it tracks the smallest rounded entry. The stacked path in the same class is moving from csNetUtilities Ceil to RoundUpDown. Its own comment describes that as rounding half up, so 1.5 and 2.5 give 2 + 3. Leaving RoundValue here would mean the stacked and non-stacked scales follow different rules.

The simplest fix is to route every one of these comparisons and assignments through DelfComp.RoundUpDown with the same true flag. I'm not adding a local rounding expression, and I'm not calling System.Math.Round directly, even though the other file now aliases Math. Math.Round defaults to banker's rounding, which would send 2.5 to 2 and break the half-up behaviour the stacked comments promise. Keeping a single helper means the rule lives in one place. Each if-test and its matching assignment must change together. Otherwise the comparison and the stored value could disagree.

Edge cases deserve attention. Because MaxValue starts at 0 in the max loops, negative entries never win, and that stays as it is. Half-up rounding differs from ceiling for fractions below .5. For example, 2.4 now counts as 2, so the scale top can sit below a raw value. I still need to check how the drawing code uses these maxima before trusting that bars stay inside the axis. The "Round the result up" comments become slightly misleading and are worth rewording. I should also confirm what RoundUpDown does with negative halves, since the minimum search can see negatives.

Tests should pin down several cases. Values of 2.5 and 1.2 should give a maximum of 3. Values of 2.4 and 1.0 should give a maximum of 2. For YList, 3.5 should give 4, with the int cast still applied. The minimum loop over ValueList with 0.5 and 4.0 should give 1. A stacked and a non-stacked chart built from the same whole-number data should report the same maximum.